Pages across the app pass bare numbers like 1, 2 and 3 to CustomMessageBox to choose between success, error and warning styles. A reader has to remember what each number means, and a wrong digit goes unnoticed. Message kinds should be named at each call site, while every message still shows the same style it shows today.

In the attendance-marking handler, CustomMessageBox is built with 2 when no schedule is selected and when no attendees are picked, and with 1 after tblEventAttendance.insert, with listAttendance.Count giving how many were marked present. Other pages use 3 for warnings, such as the CSV upload prompt. Nothing at the call site says which number is which, so the meaning lives only in convention. The fix is to pass named members of the enumMessageType enum from RenriNor.Enums: ErrorMsg, SuccessMsg and WarningMsg. Each page that uses it needs that namespace imported.

I will cast with (int) instead of changing CustomMessageBox to take the enum. That keeps the constructor signature and any other callers untouched, so this change only replaces literals. The catch is that the enum values must equal the old numbers exactly (SuccessMsg 1, ErrorMsg 2, WarningMsg 3). I still need to confirm that in the enum's definition. A test or manual check should show that each message keeps its previous style.